On the administrators settings page, two administrators working at the same time interfere with each other. When one starts adding a new administrator and another starts editing an existing one, the first person's save can be handled as the other person's task. Clicking save on access rights with no administrator selected also fails instead of doing nothing. Each page should keep its own add-or-edit task so concurrent work saves correctly.

In the admins page code-behind, `TaskIndex` is a `static int`, with 0 meaning nothing, 1 adding and 2 editing. A static field is shared by every request in the application. So if one administrator clicks add and another then clicks change, the second click sets it to 2 for everyone. The first administrator's save then runs the edit branch against whatever row is selected. I'm moving the value into the page's `ViewState`. I prefer that to `Session`, because two tabs in one session would still overwrite each other, while view state travels with each page instance. `Button_Save_Click` also indexes `Rows[SelectedIndex]` with no guard, so with nothing selected it probably throws. It needs an early return when `SelectedIndex < 0`.

The regression test drives two separate logged-in clients. The adding client first clicks `Button_Save` with no selection and must get an OK status, which pins down the guard. It then clicks `Button_AddAdmin`. The editing client selects a pre-inserted admin, frank. I find the grid row by counting the `<td>id</td><td>name</td>` rows that come before frank's cells in the rendered page, then post back `Select$row` and click `Button_ChangeAdmin`.

Order matters. The adding client saves "erin" only after the editing client has entered edit mode, which is exactly the sequence that breaks with a shared static. The test then expects "User erin added" in `LabelStatus`, the rename to "frank2" with an empty password to update frank's row by `AdminID`, and exactly one "erin" row. The rename path's name-uniqueness check should exclude the admin being edited, so the check is probably worth a look too.